The 2D camera bounds clamping misbehaves. When a level's walls are narrower or shorter than the camera view, the camera should sit centred between them, but it does not. It is clamped as if the view were a different size. The aspect-ratio check at start-up also seems to give a wrong value on ordinary screens. A scene that lacks one of the named boundary objects crashes instead of just leaving the camera unclamped. Clamping, centring and the aspect handling should all work in world units, and missing boundaries should be tolerated. A ten-wide room seen by a wider view should put the camera at x = 5.

I start with the aspect value. The code computes mCameraAspect as mCamera.pixelWidth / mCamera.pixelHeight. Both are integers, so the division truncates before the result is stored in a float. A 16:9 screen yields 1, not about 1.78, and the "> 1.7558f" branch that follows can never fire for any screen less than twice as wide as tall. Casting one operand to float before dividing fixes it. Nothing else in that block needs to change.

The bigger problem is the clamping. cameraWidth3D and cameraHeight3D are built from mViewPortToWorldMaxPos minus mViewPortToWorldMinPos. Going by their names, those are already world-space points. The code then still passes the difference through SharedGlobalParams.PixelUnit2U3D, as if it were in pixels. That rescales the view extent, so the comparison against boundsRightX minus boundsLeftX and the top/bottom equivalent is done in mismatched units. The branch that centres the view when the gap is narrower than the view is then taken or skipped wrongly, and that matches the reported symptom. I want to drop the conversion and use the world-space difference directly. The bound edges come from colliders, so they are world values too. The offset added to mImageOriPos.x from imageEmptyBounds.x gets the same conversion. It is summed with imageSize and mCameraBounds values, so it is probably meant to be in the same units already. I'll remove that conversion as well, and I still need to check where imageEmptyBounds is filled to be sure it isn't stored in pixels.

I consider an alternative: keep PixelUnit2U3D and convert everything else into pixels instead. That would spread pixel units into code that otherwise reads transforms and collider bounds, all of which are world units. Removing the stray conversions is the smaller and more coherent fix. Other callers of PixelUnit2U3D elsewhere are left alone.

Next, the boundary lookup. When a 摄像机锁定…边界 field is null, the code calls GameObject.Find(name).collider. If the scene has no object with that name, Find returns null and the property access throws. The comment after the lookups already says that without all four limits the position is returned unclamped. So the intended behaviour for a missing wall is to skip clamping, not to throw. I'll put the four lookups behind one small private static helper that returns null when the object isn't found, and otherwise returns the object's collider. One edge case: a field that stays null means the search runs again on every call. That is acceptable and keeps working if the object appears later. A found object with no collider also yields null through the "as" cast, which falls into the same unclamped path.

Edge cases in the clamp itself stay as they are. Equality, where the view width equals the gap, still goes to the centring branch because the comparison is ">=". The vertical check mirrors the horizontal one.

For a test, I want a concrete scenario. An orthographic camera with orthographicSize 5 gives a view 10 tall and wider than 10 on a landscape viewport. I'll wrap it in walls whose inner faces lie at x = 0 and x = 10, using walls 2 wide centred at -1 and 11, with top and bottom walls far enough apart. I'll place the followed player near the left edge, run a few frames, and assert the camera's x settles at 5 within a small tolerance. With the double conversion, that assertion would probably fail, because the view would be judged narrower than the room and clamped toward the left wall.